Tools in the aperture commands read the modifier keys and the press position from the event args in several different ways. This file calls GetControlEventArgs(), others call GetInputState(), Args or an oddly named base member, and some read the back-object list through one path and some through another. The distance setter also goes through a sanitary-category helper instead of the usual undoable translate. I want the tools to read Control, Alt and the original cursor position from one common place. I also want distance edits on the current room object to run as a normal invoked command, so selection and highlighting behave the same across tools and edits work with the current work mode.

Today OnEndOperation reads GetControlEventArgs() over and over. It reads it once for the Control flag, which is stored in bKeyControlState so that every branch sees the same modifier state. It reads it again for Alt and for each use of OriginalCursorPosition. Alt calls PointerSelectCommand on GetObjectAtPoint at the original position. Otherwise, when ToolManager.BackObjects is not empty, a miss on the current selection that lands on a ConstructionFace without Control goes to ProcessFaceSelection. The rest falls through to pointer selection with the view scale. The highlight code in the same file uses a bare BackObjects, while the end-operation code uses ToolManager.BackObjects. That is two ways to reach what is probably the same list.

The cause is that each tool grew its own way into the shared event args. The tool-event-args property on the base tool is the common one, and the sibling tools are moving to it too. So here I replace every GetControlEventArgs() read with ToolEventArgs.Control, ToolEventArgs.Alt and ToolEventArgs.OriginalCursorPosition. I keep bKeyControlState as it is, and I don't re-read Control later. The face-selection helper checks Args.Control on its own, so both reads need to agree. I also qualify the highlight branch as ToolManager.BackObjects so that both places clearly use one source. The conditions stay the same: more than one object highlights always, and exactly one highlights only if it is a RoomElement.

For the distance setter, I could keep SanitaryCategoryResolver.MoveObjectBy. But the mural tool is switching from its own sizing helper to an invoked TranslateElementsCommand, and I want both to share one path. So I build TranslateElementsCommand with FrameworkStrings.SET_DISTANCE, a list that holds only Get.CurRoomObject, the shift, Get.UIManager.WorkMode and true, and then call Invoke(true). The NaN early return stays before it. Passing the work mode is new here. I still need to check that the translate command treats it the way the old helper's move did, in particular in the mode that was active before.

Tests should cover several cases. Alt-click picks the stacked object under the original position. A click on a ConstructionFace without Control, off the current selection, selects only the face. Control-click off the selection adds to it through pointer selection. Highlighting covers one RoomElement, one non-RoomElement and several back objects. Setting a distance moves the current room object by the given shift as a single undoable step, and a NaN shift does nothing.